In the asset service wrapper, GetAstDrawInfo and GetAstRevInfo each copy the processor's result into a local list only to return it on the next line. This adds noise to simple pass-through methods. They should return the processor's result directly, with identical behavior for callers.

Right now GetAstDrawInfo asks this.processor.GetAstDrawInfo(mainAstId) for its result, stores it in msDrawList and returns it. GetAstRevInfo does the same with msRevertList. Neither local is checked, changed or logged, so the variable adds nothing. Returning the call expression directly makes these methods read as the one-line delegations they are. The same object reference comes back, null included, and the parameters, return types and XML doc comments stay the same. No callers need to change.

I'm limiting this to these two methods because they are exactly the temp-then-return pattern. Other methods in the class may have similar wrappers that deserve the same cleanup, but they need their own look first. Since behavior doesn't change, no new test is needed. If tests already exist, they should still confirm that each method returns whatever the processor returns for a given mainAstId.